When an out cord already has a ScrollingUVs component, the "off" copy made from it at startup also scrolls. That makes a cord that should look idle appear animated. The off copy should always stay still, whatever the original cord was set up with.

The Start code instantiates outCord into outCordInstance, parents it the same way, and swaps in offMaterial. After that it adds ScrollingUVs to outCord only when outCord lacks one. Instantiate copies every component, so a cord authored with ScrollingUVs gives its off copy an enabled ScrollingUVs too, and the off copy scrolls. Cords without the component are fine, because the add happens after the clone and touches only the original. I could strip the component from the clone with Destroy, but disabling it is smaller. It also leaves the object shaped like the original, in case other code looks the component up. So I check outCordInstance for ScrollingUVs right after cloning and set enabled to false when it is present.

The same clone-then-add pattern is in PitElevator and BatteryCordConnector, so they need the same guard. Other scripts that clone cords probably need a look too. A test should cover a cord prefab that ships with ScrollingUVs. After Start, the original's component should stay enabled, the clone's should be disabled, and the original should still have exactly one ScrollingUVs.